The pop panel doesn't reliably put Info_2 and Title_2 at their intended vertical positions. Both are checked against Info_1's target height instead of their own. So a misplaced element stays misplaced whenever its y happens to equal info_1_posy. Each element should end up at its own configured height.

In PopPanelController, each text element's anchored y is compared to a target and reset only when they differ. Info_1 is compared to info_1_posy, which is correct. Info_2 and Title_2 are also compared to info_1_posy, even though they are then assigned info_2_posy and title_2_posy. The guard tests the wrong value. If Info_2 or Title_2 sits exactly at info_1_posy but not at its own target, it is never corrected. In other cases the guard still lets the write happen, so the bug is easy to miss. This looks like a copy-paste slip.

The fix is to compare each element against the same value it is assigned. I'm keeping the compare-then-assign pattern rather than assigning unconditionally, so the code stays consistent with the Info_1 block. A test should place Info_2 and Title_2 at info_1_posy, run the layout, and assert that they move to info_2_posy and title_2_posy.